When the app is sent to the background while it is not recording, it should let go of its connection to the desktop. When the user comes back, the recording page should reconnect by itself, so that tapping Record works again without re-pairing.

Today the existing test covers only the recording case. When the app is paused mid-recording, it logs that limited background recording is on and sets a 2min timer. It shows a notice, and on resume it clears the notification and shows "Recording..". I also need to settle what happens on a later pause when nothing is being recorded. That path should call MMAudioProducer's disconnect(), and coming back must restore the link. Otherwise the page reappears showing "Recording Paused", but Record has nothing to talk to. The other settings test also moves its expected pause log from "User has background recording disabled" to "RecordingViewModel Stopping recording". That suggests the pause and resume handling is moving toward the recording view model, and the reconnect belongs there as well, on appearing, rather than in a global resume hook.

I'm extending the existing background test instead of writing a new one, because the interesting case follows a recording that has already been resumed. The test runs wait 1500, pause, wait 2000, resume and wait 3000, then taps Record. It should pin four things: after the pause, the log shows disconnect(). After the resume, the desktop shows anna.berg registered again. After the wait, the screen starts with "Recording Paused". After tapping Record, the desktop receives recording group ALL.